A few identifiers in the service code are misspelled or unclear. The local holding VMs shared with a subscription's role has a vague name, the user-role permission input variable is misspelled, and the connection type field in the restore VM operation has a tripled "n". These make the code harder to read and search. They should be spelled correctly and named clearly, with no change in behavior.

In the VM listing, the method gathers VMs owned by the subscription's role, then builds a second list. It takes VMs whose Owner.RoleID differs from the subscription GUID and keeps those whose GrantedToList contains that role. That list is called allUrVms, which says nothing about what it holds. I am renaming it sharedVms to match the comment above it. In the user-role update, permissonInput is a typo. I am correcting it to permissionInput at every use: where it is created, where Permission and StampId are set, and where it is added to userRole.PermissionInput. In RestoreVMOperation, the private field connnectionType becomes connectionType, and its getter and setter need updating with it.

All three are a local variable or a private field, so every reference sits inside its own method or class. A rename reaches them all, and nothing outside needs to change. I will not touch the logic around these names, including the permission comparison and the description text. This work is only about naming. There is no new behavior to test. The project should build cleanly, and any existing tests for VM listing, user-role permission updates and restore operations should still pass unchanged.